The background-worker event handlers in the VelleRex application class still carry the "backgroundWorker1_" prefix. That looks like a leftover from designer-generated form code. The worker field they are wired to is called backgroundWorker, and the XML doc comments also refer to a "backgroundWorker1 control" that does not exist. The handler names and comments should match the actual worker so readers and searches are not misled. This is a naming cleanup only: the worker's behaviour, progress reporting and completion handling must stay exactly as they are.

Right now the setup code turns on WorkerReportsProgress and WorkerSupportsCancellation on backgroundWorker and then subscribes three private methods named backgroundWorker1_DoWork, backgroundWorker1_RunWorkerCompleted and backgroundWorker1_ProgressChanged. The DoWork handler finds and runs the requested command and re-applies culture on the worker thread. The ProgressChanged and RunWorkerCompleted handlers go through Application.Current.MainWindow cast to MainWindow. Nothing here is broken. The problem is that the "1" suffix and the doc comments about a "backgroundWorker1 control" point to something that doesn't exist, which confuses anyone tracing the wiring.

I'll rename each handler to the backgroundWorker_ prefix so it matches the field. The same identifiers get updated in the three += subscriptions, and the two summary comments that mention backgroundWorker1 get fixed too. The other option would be to rename the field to backgroundWorker1 so everything matches. That just spreads the meaningless suffix further, so renaming the handlers is the better direction. The methods are private, so any reference to them outside this class would be odd. Still, I should search the project for the old names before renaming, in case something like a XAML event attribute or a reflection lookup refers to them by name.

Subscription order and handler bodies stay the same, so there's no runtime change. Nothing new needs testing. The existing build, plus a run of any command that reports progress and then completes, is enough to show that the handlers are still attached and fire as before.